When the game checks for newly gained level-1 defenders, it pairs each inventory card with the local card list by position. If the two lists are ordered differently or have different lengths, it compares the wrong cards or fails. The check should compare each inventory card with the local entry for that same card.

Right now the loop in DefendersChecker walks PlayerState.Instance.inventory.allCards by index i. It reads myCards[i].amount for the comparison and adds myCards[i] to newCards. That only works if myCards holds the same cards in exactly the same order as the inventory. Nothing in the loop enforces this. If the order differs, a card's amount is compared with some other card's amount, so the wrong defender can be reported as new, or a real new one can be missed. If myCards is shorter than the inventory, indexing past its end throws. This probably matters more now that account data and local saves get merged.

My fix is to look up the matching local entry once per iteration, by comparing its myCard with the inventory card's myCard. I then use that entry both in the amount checks and in the list of new cards. I could instead sort or rebuild myCards to match the inventory, but a lookup by card identity does not depend on ordering at all and keeps the change small. One case still needs a look: what Find returns when the inventory holds a card that myCards lacks, and whether the amount checks cope with that result. A test should use a local card list in a different order from the inventory. It should check that only the cards that really went from zero to owned are reported, and that nothing throws.